The test suite has gaps in its gameplay tests. The shuffle booster test passes even when shuffling leaves every tile exactly where it was, because it only checks that symbol counts are preserved. The saved-boosters test asserts an Undo count that it has no business pinning. The hint test forces the hint_system experiment variant instead of checking what a new player actually gets. I want the tests to reflect real behaviour.

Right now the shuffle test takes a snapshot of the symbol counts, clicks shuffle, runs the player loop for 3 seconds, and then checks that the counts are equal and that no tile is Tiletype.none. A shuffle that does nothing passes all of that. I'll record each play-area tile's type in a dictionary keyed by the tile before the click, and afterwards assert that at least one tile's type has changed. I'm deliberately asking for "some tile changed" and not "every tile changed", because a real shuffle can leave a few tiles with the same symbol. This relies on the tile instances staying the same across the shuffle, which is probably true since the test already reads the types from the same registry, but I need to check it. Otherwise the dictionary lookup throws.

The saved-blob assertion on Undo being 0 depends on the undo booster's starting stock, and that isn't what this test is about, so I'll drop it and keep the Shuffle and Wand checks. In the hint test, calling SetExperiment hides what a fresh player gets. I'll remove that call and add a comment explaining that a new player's variant is 1 through the game's hard-coded allocation. The test then covers the default path.